When a user activates, the country sent with the activation details is the selected item's internal tag value, not the country name the user picked. The activation record should carry the readable country name so the registration data makes sense.

Right now the activation handler reads `land` from the selected `CountryComboBox` item's `Tag` and passes it to `ActivationBody` as the country argument. The country field therefore arrives as that tag value rather than the name the user chose. I plan to read the selected item's `Content` into a separate `country` variable and pass that to `ActivationBody`. I keep `land` as it is rather than repurposing it, because the settings block just below probably stores it, and that stored value should not change. Whether `land` is actually used there still needs a look.

Calling `Content.ToString()` gives the display name only if each `ComboBoxItem`'s content is a plain string. If the items hold a `TextBlock` or some other element, it would return a type name, so I need to check how the items are defined. A null `SelectedItem` would throw here, but the existing `Tag` line already has that risk. A test should pick a country and check that `ActivationBody` receives its visible name, and that any saved tag value is unchanged.